The attendance statistics control does not build against the current shared definitions. The report-type, filter, selection-mode, dialog-result and object-type names it uses no longer match what those shared libraries provide, and `CommHelper` is ambiguous. The "gather" button also needs to let the operator pick devices and doors, not people, and gather from the devices behind the chosen doors. The screen should compile again and behave as before. Day, DayV2, Statistics and StatisticsDep reports should query, display and export as they did under their old names. The personnel tree should still allow multi-selection.

Today the control refers to `AttendanceBOMType.AttendanceDayRecordReport`, `AttendanceSignRecord`, `DepartmentAttendanceDayRecordReport` and `AttendanceCountRecord`. It also uses `FilterType.Like`, `SelectedMode.ModeDoubleCheck`, `DialogResultEx.DialogResultOK`, and the object types `SPReader`, `Person`, `DepartmentEx` and `BaseGroup`. The shared enums now use different member names. They are `Day`, `DayV2`, `Statistics` and `StatisticsDep` for report types, then `Text`, `Multi` and `OK`, and `Door`, `Device`, `Service` and `Group` for object types. So this file stops compiling. The bare `CommHelper.Fill<AttendanceBOMType>()` call is also ambiguous now that more than one `CommHelper` is reachable.

The core of the work is a faithful mapping so that behaviour is preserved. The day-style grid (`dayDataGrid`) served the day record report and the sign record. Those become `Day` and `DayV2`. The department statistics branch that runs `QueryDepRecord` and checks `StatisticsRecordList` becomes `StatisticsDep`. The plain statistics grid becomes `Statistics`. This mapping must be applied the same way everywhere the type is tested. That covers the dependency property default, the three checks in the export handler, both conditions in `btnExportDep_Click`, and the `switch` in the query. If one site is mismatched, a report would silently export from the wrong grid or skip the department query. The default for `SelectedAttendanceBOMTypeProperty` should stay the day report, now `Day`.

For `CommHelper`, I could add a using alias like the device-manager controls do, or I could fully qualify the call as `Selnetix.YKT.Windows.CommHelper`. Only one call in this file needs it, so I'll qualify it inline rather than add an alias at the top.

The gather handler needs more than a rename. It builds a dictionary keyed by identity of the controllers to gather from. When a checked node is a door whose parent's `ObjectInfo` is an `MJNetDevice`, it adds the parent. When a checked node is a device, it adds the node itself. That logic only makes sense on a device tree, so the dialog should open with `SelectedTreeType.Device` and `SelectedMode.Multi`. The subclass checks should test `ObjectType.Door` and `ObjectType.Device`, not a reader type and a person type. Duplicate protection via `ContainsKey` stays. That matters when several doors under the same controller are checked, and when a controller is checked along with its doors. Nodes that are neither doors nor devices are ignored. A door whose parent is not an `MJNetDevice` is also ignored. I should still confirm that `Device` is the right base type for the controllers the rest of the gather code expects.

In the query's node walk over `PersonnelTreeHelper.Single.ServiceNode`, the skip conditions change from `DepartmentEx`/`BaseGroup` to `Service`/`Group`. These are exact type comparisons, not subclass checks. I should probably verify that the root and group nodes really carry those exact type IDs. Otherwise organisational nodes would leak into `nodeList`. `Init` switches the tree mode to `SelectedMode.Multi`. The personnel-ID filter item uses `FilterType.Text`, and I should check that it still produces a usable condition in the grid.

For tests, I want to pin down four things. First, the control defaults to `Day`. Second, each of the four report types reaches the right grid in the query `switch`, and `StatisticsDep` calls `QueryDepRecord`. Third, export chooses `dayDataGrid` for `Day`/`DayV2` and uses `StatisticsRecordList` only for `StatisticsDep`. Fourth, the gather selection yields each controller once, whether it is picked directly or through several of its doors. A build of the whole solution should confirm that no other file still uses the old member names.